When a left simple-repetition color range is handled and no CA data is found, the overall search color span does not grow to include that range. Later logic then works with a span that is too narrow. The span should cover every color position actually processed.

In the branch handling a knit position item with a left simple-repetition range, I compute `s` from `GetCntColorColumns` with `SimpleRepetitionLeft`. From that I get `f` as `SrcColorFromPos` and `t` as the smaller of `SrcColorToPos` and `f + s - 1`. When `noCaDataFound` is false, the code goes on to use `rangeLeft.CaColumnStart` and the related CA columns. When `noCaDataFound` is true, `f` and `t` are computed but never fed into `searchColorLeftPos` / `searchColorRightPos`. The accumulated bounds therefore miss this range.

The fix is to widen those bounds with Min on the left and Max on the right when `noCaDataFound` holds. Using Min and Max keeps any wider span already collected instead of overwriting it. I leave the CA-data path alone, since it probably updates positions elsewhere; that still needs a look. It is also worth checking how `searchColorLeftPos` and `searchColorRightPos` are initialised, so the first Min/Max gives the right result. A test should use a no-CA-data case with a left repetition range outside the current span and check that both bounds expand to `f`..`t`.